Several WPF screens name their controls with runs of underscores, such as lbl____SaltName, btn___Delete and grp_____HeaderInfo. These names are hard to read, easy to mistype and uneven across screens. They should follow one plain prefix-plus-name convention, and every screen should keep working as it does now.

In the item substitute detail load handler, the salt label is lbl____SaltName. It is cleared first, and when dtBatch has rows it is filled from ClsGeneral.GetSaltCode using the first row's ItemNo. The sales and popup screens name controls the same way, for example lbl____Header, btn___Delete, lbl_______txtBillNo and lbl____SaltCode. The underscore counts differ from one control to the next for no clear reason, so a reader can't tell them apart at a glance. I'm renaming them to the plain form: lblSaltName, lblHeader, btnDelete, grpHeaderInfo, lblSaltCode and so on. lbl_______txtBillNo becomes lblBillNo, since the "txt" fragment is misleading on a label. The behaviour stays the same.

The names are declared in XAML as x:Name, so each rename has to be made in the markup and in the code-behind together. Otherwise the build fails, or a binding or style that looks the control up by name stops working without any error. I still need to check the XAML, any FindName calls and any string references. I also need to make sure no new name clashes with a control that already exists on the same screen. A build, plus opening each affected screen (substitute detail, sales transaction in new, edit and hold modes, and the drug search popup), should confirm the labels still fill in.